The printer layer still compares return codes against the older success constants and imports namespaces from the old printer backends. Other parts of the project now report results through a shared error enum with a "no error" value. The system-info collector should check that value so its success test agrees with the rest of the code. The stale imports should also go so the project builds cleanly.

The collector that fills PrinterSystemInfo calls GetPrinterStatus, GetPrinterInfo, GetPaperInfo, GetPrintInfo and GetSupportedInfo in turn. Each call runs only while the previous result equals PrinterAPI.S_OK. If the final code is not S_OK, the whole struct goes back to default and that code is returned. The order callers now compare against (int)Error.NoError instead of Common.ErrorCode.Success, so this file should use the same success test. The usings for the SLD700 and FileSave printer namespaces look stale next to the reworked printer backends and probably stop the build. I still need to check that nothing else in this file depends on them.

I am only swapping the constant in the five comparisons. The chain, the reset on failure and passing the failing code through stay as they are. Replacing constants in place keeps the behaviour the same only if NoError has the same numeric value as S_OK, so I need to confirm that. A test should cover two cases. When every call succeeds, the struct is fully filled. When the call in the middle fails, the struct is default and that call's exact code comes back.